The order list page for delivery notes works as it should, but its code-behind is hard to read. Local variables have names that say nothing about what they hold. The variable that builds the per-row action links (the 分货 edit link and the selection checkbox) is called "ishw". The page of orders bound to the grid is called "sdtlist" in two places. The query-string value for TiaoJian also gets a needless string conversion. I want the file cleaned up so the names match what the values are. The page's behaviour and output must not change at all.

Right now the page reads the TiaoJian filter from the query string, URL-decodes it, and passes it through BC.SafeWhere with the default "isdel=0". It then binds a page of 20 orders to GridView1, sorted by "id" descending, in MyDataBind and again in the dropdown filter handler. For each row, BuildActionLinks builds an HTML string. If BC.GetCount(TiaoJian) is greater than zero, that string holds a link to fhbedit.aspx with the row's id and a checkbox named ppdelid. Otherwise it returns "还没有信息！". None of this is broken. The problem is only that the names hide the intent. "ishw" gives no hint that it holds action-link markup, and "sdtlist" is opaque for a List of Maticsoft.Model.Order.

I'll rename the accumulator in BuildActionLinks to "links" and the grid data in both binding spots to "orders". These are locals, so nothing outside their methods can see them, and no markup or other file needs to change. I'll also drop the .ToString() on Request.QueryString["TiaoJian"]. The indexer already returns a string, and the surrounding null check means the value passed to Server.UrlDecode is the same. Beyond renaming, the code itself suggests further cleanup: using a StringBuilder in BuildActionLinks, avoiding the repeated BC.GetCount call per row, or merging the two copies of the bind logic. I'm leaving those out on purpose. They touch query counts or structure, and this pass should be a pure readability change that is easy to review as behaviour-neutral.

The places to be careful are that both bind sites get renamed the same way and that the string concatenation order in BuildActionLinks stays exactly the same. That includes the &nbsp; spacing and the unquoted value attribute on the checkbox, so the rendered HTML is byte-for-byte what it was.

To check it, load the page with and without a TiaoJian query parameter and confirm the same rows appear. Change the DropDownList2 filter and page through with AspNetPager1. Compare the row action HTML, and the empty-result message, against the current output.